On a master form in Add mode, leaving a field empty makes the save fail or write NULL, even when the database column has a default. Users should be able to leave such fields empty and have the record saved with the column's default value.

In Add mode the form loads the table's schema by running SELECT * with the key filter and then builds a new row from it. That DataTable probably carries the NOT NULL constraints of the columns as AllowDBNull = false. When a user leaves such a column empty, the row can fail its constraint checks before the save is reached. Even if the row does get through, the insert lists every non-key column and sends the NULL explicitly. That overrides the column's DEFAULT.

I plan to set AllowDBNull to true on each column, and only in Add mode, so that an empty cell is accepted. When building the insert, I will leave out any column whose value is null in Add mode, so the database fills in its default. Edit mode keeps sending every non-key column as before. A test should add a record and leave out a column that has a default, for example the Unit test that sets only Code and UnitName. It should check that the record saves and then appears in the browse.